When a settings file is corrupt or otherwise fails to deserialize, the game leaves the file open and the storage container undisposed. The file then stays locked until the process exits, so it cannot be rewritten or replaced, and any later save to the same place may fail. The same can happen if serialization throws while saving. Settings files should always be released, whether loading or saving succeeds or fails.

The Settings save and load paths both open a stream with File.Create or File.OpenRead. They then run the XmlSerializer, and only after that call stream.Close() and container.Dispose(). If Serialize or Deserialize throws, for example on truncated XML such as an unclosed HalfLength element, neither cleanup line runs. The handle stays open and the container stays live. The caller may catch the exception and carry on, but the file is still held.

I'll wrap the serializer work in try/finally and move the close and dispose into the finally. The order stays the same: close the stream first, then dispose the container. A using block would also work, but it would change the structure more. Try/finally keeps the explicit Close and the existing comments, and matches how I'm fixing the same pattern in the team save and league load code. Load still assigns GameSettings and FileName inside the try, so a failure leaves those unassigned and the exception still reaches the caller. A test should write a broken Broken.xml into the container and call Settings.Load on it while ignoring the exception. It should then check that the file can be opened for ReadWrite with FileShare.None, which proves the handle was released.